In the second button layout, which players can pick in customise, the right shoulder is meant to fire the blaster and the right trigger is meant to throw the remote grenade. The grenade is still read straight from the right shoulder whatever layout is chosen. So in that layout a single press both fires a shot and throws a grenade. The grenade should follow the chosen layout. It should still be thrown, detonated by a second press, or go off by itself after landing, in either layout.

The input-reading code sets BtnRemoteMineOnPress, BtnRemoteMineOnRelease, BtnRemoteMineIsDown and BtnRemoteMineDownDuration directly from the RightShoulder button. It ignores the player's BtnLayout. Layout 1 moves the blaster onto that shoulder, so both actions trigger together. The fix is to drop that hardwired RightShoulder reading from the fixed-button block. The remote-mine inputs should come from the layout instead, the same way the blaster presumably does.

I'm not adding a second special case inside this block. Mapping by layout keeps one source of truth for which button does what, so a future layout can't repeat the clash. I still need to check where the layout-driven assignment lives. I also need to confirm that the IsDown edge guard still stops a held trigger from firing repeatedly. Analog triggers are the risky part: a trigger reaching 1 and returning to 0 has to count as exactly one press and one release.

The existing grenade test should cover both layouts. I'll switch P1 to layout 1 with SetBtnLayout(1) and press RightShoulder. CameraHandler.xMissile should change to a new shot, and no grenade entity should appear. Next I pull the right trigger to 1 for a few frames and then release it. A grenade should spawn, and no new missile should be fired. After landing it should stay unexploded until just before fSelfExplodeTime, then explode. The test must reset the layout to 0 at the end so other tests aren't affected.